The hand-history test takes a shortcut. It picks frank's only showdown by player key alone and never goes the way the main window does, which is from a Per_Day stats row to that row's showdowns and then to the hand text. The test should follow that path so a mismatch between stats timestamps and the showdown filter gets caught.

Today the test queries GetShowdownDisplayQuery with only SelectedPlayerKeys set to "frankPS", takes the single game, and checks the text that GetHandHistory returns. Nothing in it touches the stats side. If a stats row's TimestampDt failed to match what the showdown query expects for Timestamp in Per_Day mode, the main window would show an empty list and this test would still pass. I want the test to drive the same chain the UI does. It gets the Per_Day rows from Stats, picks a row, and builds a FilterAndOptions with SelectedMode "Per_Day", the row's PlayerKey and Timestamp set to the row's TimestampDt.

I use two rows because one is not enough. Alice's row for "08-12-2025" should yield exactly game PS254000000001, and GetShowdownDisplayCount should agree with 1, so the count path and the query path both get checked against the row. Frank's row, which I take to be his September day, should still resolve to the single game whose hand history the existing assertions check. That way the rest of the test stays as it is. I rename the test to say what it now covers.